The collection test for disenchanting and crafting covers only one path: disenchant a 1004 from its preview, then close it and craft a different card, 2004, that is owned zero times. It never checks crafting the same card back from the preview that is still open. It never checks that the preview takes clicks again after the crafting animation. It never checks a second disenchant of another set and rarity with a different fee. The test should pin down that each request names the card actually chosen and that counts and lingshi follow the world's answers.

Today `DisenchantingACardPaysForCraftingAnother` opens the collection and searches 金甲. It opens the preview, sees "4张" and a "+100" fee, and disenchants. It expects a 2577 body starting 0xEC, 3 (1004) and waits for lingshi "100" and "3张". It also waits until the preview's `card/AllCard` is active again. Then it closes the preview, searches 炎龙, expects "0张", crafts, and checks 2576 with 0xD4, 7 (2004), then "1张", lingshi "0" and a book total of "1".

That second half checks only one card id per command. A request that carried the wrong id, for example one left over from the card shown before, could slip through when there is just one break and one build of unrelated cards. Crafting 1004 right after disenchanting it, without closing the preview, makes the 2576 body name the card that was just broken: 0xEC, 3 again. The count has to go from "3张" back to "4张", the lingshi back to "0", and the book cell's total to "4". This also covers the crafting animation. The preview should accept clicks only once `card/AllCard` is active again, just as after the disenchant, so I wait for it with a limit of 90.

After that I close the preview and disenchant a card from a different set and rarity. 藤蔓 is a 3002 owned 33 times that gives "+5" (Break Set3 Di). I expect its 2577 body to start 0xBA, 0x0B, which is 3002, and carry 33. The lingshi should end at "5" and the count at "32张". Because this is the second 2577 in the test, I first wait until `m_Server.ReceivedPackets()` holds two packets with command 2577. Only then do I read the body. Otherwise `RunUntilSent(2577)` could probably hand back the first disenchant's packet, and the assertion would compare against the wrong card.

Both disenchants follow the same steps: search, click the first card, wait for `Button_BreakNormal`, check the count and the fee text, then click. I pull those steps into a small static helper that takes the search text, the expected count and the expected fee. That keeps the test readable without hiding what is asserted. I leave the build step inline, since it happens once and sits in the preview that is already open. The doc comment gets rewritten to describe Break Set1 Tian, Build Set1 Tian and Break Set3 Di.

Some values only work if other things hold. The build of 1004 must cost exactly the 100 just earned, so the lingshi returns to "0". The book cell at `Content/0` must still be the 金甲 card after the search, so its total reads "4". The fake world must know 3002 with 33 copies and a fee of 5. These come from the test server's data, and I should confirm them there rather than assume them. The limits of 60, 90 and 150 frames match the waits this file already uses for animations, and I keep the longer ones where an animation or a round trip comes first.

The test should pin down that each outgoing packet names the chosen card and its count. It should check that the displayed count and lingshi change only from the world's replies. It should also check that the preview becomes clickable again after each animation before the next click.